Exporting straight after an import does not give back the file that was imported. The devices of the file's substations do not come back under their substations' configuration stations. A user expects an import followed by an export to return the same configuration. The round-trip test should hold this, allowing only the export time and the ids to differ.

The exchange test imports data/exchange.txt, exports to a second file and compares the two. Today it masks only `ExportTime="..."`. The import stores the power system and the topology anew, so every object it stores anew gets a new id, and a plain text comparison cannot pass. The import also loses the substations' devices. Their configuration stations go with the topology, which puts them under the configuration dummy, so the devices must be re-assigned with the others. In `FillAssignment` for "substation", each device also has to be moved under the partner's configuration station, whose id its save stores. Without both fixes the exported file differs in content, not only in ids.

In the test I widen the regex to blank `Id="..."` attributes and the `Id" Value="..."` form as well. Masking ids could hide a broken reference, but a reference left pointing to an old id shows up elsewhere as an empty name or an object in the wrong place, and that text is still compared. So the test pins structure, names and placement while allowing renumbering. I also update the class summary to say that the ids differ after an import.